When a payment to an insurance company is made up of several settlements, nothing gives reliable figures for that payment: how much was paid, how much was collected through normal and returned settlements, and how much was lost to reversals. There is also no grand total across a group of payments. Each settlement also needs to show the company it belongs to, taken from its first receipt, or blank when it has none. These figures must be correctly rounded. Showing or refreshing them must not mark anything as changed in the database. Tests should pin this behaviour down.

Payments to companies (pagosliquidacionescias) are created with a date, a company and two amounts, which the test fixture passes as 1250.45 and -50.2. Each payment groups several liquidacionescompanias, and each of those carries a type enumeration (TIPLIQ.LIQUIDACION, TIPLIQ.DEVUELTO, TIPLIQ.DESCOBRO) and an amount. Screens that list these payments need derived values: the net amount paid, the cobros (normal plus returned settlements), the descobros, and a total across a group of payments. A settlement also needs the company name, which only reaches it indirectly: settlement, then liquidacionescompaniasrecibos, then receipt, then policy, then company. I want these as computed, read-only members on the entity partial classes and on a grouping class, rather than as stored columns. That way they can never drift out of step with the underlying rows.

I still need to look at how far the entity partials cover this now. Either way the rules need to be written down in tests. The net payment is the sum of the two amounts, so 1250.45 and -50.2 give 1200.25. Cobros add up the LIQUIDACION and DEVUELTO settlements: 100.125 + 20 = 120.125, and I expect 120.13. That means rounding to two decimals away from zero, not banker's rounding, which would give 120.12. 120.125 is exactly representable as a double, so the test really checks the midpoint rule. Descobros take only the DESCOBRO type, giving -30.5. The group total is the sum of the net payments of both payments, 1200.25 + 10.01 = 1210.26. This also checks that summing doubles does not leave a tail such as 1210.2600000001, so the total is probably rounded as well.

A helper that refreshes the net payment must notify bindings without touching persistence. After calling ActualizaImportePago, PropertyChanged should fire exactly once, with "ImportePago". The entity must stay in EntityState.Unchanged. If the helper wrote to a mapped property, the context would think the row was modified, and the next SaveChanges would write it back. That is why the value stays computed and the helper only raises the notification.

For the company of a settlement, I take the first linked receipt and follow its policy to the company name. When there is no receipt I return an empty string, not Nothing, so bindings and the assertion get "". One open question is which receipt counts as "first". I will probably order by the link's key, or just take the first element of the navigation collection. The test creates only one receipt, so it does not depend on that order. Lazy loading has to be available on the fresh context for the chain to resolve, and I should check that it is.

The tests need small builders so each scenario stays readable. One helper looks up an enumeration by code. Another builds a receipt with a minimal policy and branch tied to a given company, using the TRC.CX receipt type. A third builds a settlement of a given type and amount. Company names get a unique suffix, so runs against the shared database do not collide.

The tests save everything in one context and read it back in a fresh context, to prove the values come from persisted relationships and not from objects still held in memory. The first test pins down net payment, cobros with rounding, descobros, group total, the single notification and the unchanged state. The second test pins down the company name coming through the receipt, and the empty string for a settlement without receipts.